The Syrinscape panel code is hard to read. When the Syrinscape list is opened or closed, one local in the UI manager is called `num` and another is called `gameObject`. `num` says nothing about its role, and `gameObject` hides the component's own property of the same name. The soundset button class has the same problem with its mood-button and text-colour locals. Give these locals names that say what they hold. Behaviour must stay exactly as it is: same buttons, same order, same colours.

In `SyrinscapeOpened`, the integer starts at this object's sibling index plus one. It does two jobs. When the soundset or mood buttons already follow this entry, it walks them while they are destroyed. Otherwise it is the slot each new soundset button takes, going up by one each time so the order of `AllSoundsets` is kept. Calling it `num` hides that, so I'm renaming it `siblingIndex`. The `GameObject` built from the SoundsetButton prefab is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject`, so a later edit could easily touch the wrong object. I'm calling it `soundsetButton`.

This is a rename and nothing else. Every condition, the `ClearUI` call, the alert prompt text, the prefab path, the `Initialize` call and the `SetSiblingIndex` calls stay as they are. I'm not restructuring the loops or pulling the repeated `GetChild(...).GetComponent` checks into a helper. That would be a separate change, and mixing it in would make a behaviour-neutral edit harder to check. I'm also keeping the existing comment about ordering, since it still describes the code.

The soundset button class has the same pattern, so I'm fixing it in the same pass. In `CreateMoodButton`, the instantiated MoodButton local is renamed `moodButton`. In `MoodSelected`, `SoundsetSelected` and the handler that checks for a non-null argument, the `num` holding 193/255 becomes `grey`, to match the comment already there. I'm not adding a shared constant or helper for the grey, because I want each method body to stay the same apart from names. No test should need to change. A test could confirm that opening the panel still inserts soundset buttons in `AllSoundsets` order right after this entry, and that opening it again removes them.